The cloud explorer view has no way to create a new project, or a new folder inside the open project, from where the user is browsing. Users should be able to pick a name and have the item created in the cloud, with the list refreshed afterward. A name already in the list should be refused, and cloud failures should be reported instead of passing silently.

Today the control can show its hosting form as a dialog and list cloud items through its Presenter, but it has no entry point for creating anything. The explorer form already expresses the request as ExplorerForm.CreateItemType, so I'll accept that type and map it onto FileSystemItemType, which the name dialog and the presenter work with. To get the enum in scope I'm adding a static using of ExplorerForm. A folder only makes sense inside a project, so when CloudFileSystem.SelectedProject is null I return early instead of asking for a name. I'll reuse the NewItemViewModel/NewItemForm/NewItemPresenter dialog and hand it the names already in items. That way it can reject a duplicate before any cloud call, rather than me checking for the clash afterward. I'll place the dialog at the control's screen origin.

The cloud call goes through Presenter.NewProject or Presenter.NewFolder, and both return a Result. If the result is null or IsFailed, I show the joined error messages with Prompt.ShowMessageBoxError, owned by the parent form, and skip the reload. Otherwise I call LoadItemsFromCloud. Because the method is async void, an exception that escapes it won't reach the caller, so I'm relying on the Result path for errors. The designer also needs a hidden, non-serialized TaskHelper slot. Tests should pin four things: a folder with no selected project does nothing, cancelling the dialog makes no cloud call, a failed result shows the error and skips the reload, and success triggers exactly one reload.